The view model that attaches photos, videos and other files to a docu entry stores each file and builds a `DocuFile` record whose `Subject` is the stored file's name. In each of these methods the local `FileInfo` for that file is called `fileInfo1`, which says nothing about what it describes. In one method it sits next to another `FileInfo` called `fileInfo`, which invites mix-ups. Please give these locals a descriptive name so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same: same subject, same stored records.

Each attach path in this view model follows the same pattern. It works out a `destFileName`, either compresses the image there through `_imageCompressionService.SaveCompressedImage` or copies the source with `File.Copy`, and in one branch deletes the original `path` afterwards. Then it creates a `FileInfo` over the result and fills a `DocuFile` with `Filename`, `ClientId`, `DocuId`, `GarrilixDocuId`, an empty `GarrilixFileName`, and a `Subject` taken from the `FileInfo`'s `Name`. Every one of these locals is called `fileInfo1`. The name only says that it is "another FileInfo". It does not say that it points at the stored copy rather than the source the user picked.

The confusion is sharpest in the method that reads `ext` from `fileInfo.Extension` and then builds `fileInfo1` from `filePath`. With two `FileInfo` objects in scope that differ only by a trailing digit, it is easy to take the name or extension from the wrong one. That would silently change what the subject shows. I want the name to state the role: `destFileInfo`, the info for the file as it now lives in the docu folder. In that last method the object is built from `filePath` rather than `destFileName`. Since `filePath` is also what goes into `Filename`, it plays the same role, so the same name fits. I'll confirm that reading before settling on it.

I'm choosing a plain rename over the other option the code suggests, which is pulling the repeated `DocuFile` construction into one shared helper. That would remove the duplication, but it is a larger, behaviour-touching refactor. Each call site differs slightly in `FileType` and in what happens around it, so I'd rather keep this pass purely cosmetic. The same naming cleanup goes alongside fixes elsewhere, such as the misspelled `appiointment` local and the terse `waType`. A consistent rename fits that better than restructuring these methods.

The risk in a local rename is scope. In each method I need to check that `destFileInfo` is not already declared in an enclosing or sibling scope, because C# refuses to compile duplicate locals in overlapping scopes. The neighbouring `fileInfo` in the last method must stay untouched and distinct. I also have to catch every use of the old name in each method, not only the `Subject` assignment. A missed reference fails the build, so the compiler guards against a partial rename. Nothing outside these methods can refer to a local, so no other code depends on the old name.

Since nothing observable should change, the build succeeding is the main check. Beyond that, a test for any of these attach paths should pin down that the resulting `DocuFile.Subject` equals the file name of the stored destination file, and that `Filename` is the destination path. If such a test exists, it should pass unchanged. If one doesn't, a single case around one compress path and one copy path would lock in the behaviour this rename must keep.